The rotation animator keeps a second private copy of the rotation it has already applied. If the recorded applied rotation changes while an animation is running, that copy goes stale, and later frames rotate by the wrong amount. Each frame should rotate only by the change from what is actually recorded.

Right now OnAnimation copies appliedValue into a local tempValue when it starts. Each frame it rotates by result minus tempValue, then sets both to result. The two stay equal only while nothing else touches appliedValue. If something changes appliedValue during the run, probably ClearValues or a new run started on top of this one, tempValue still holds the old number. The next Rotate then uses a delta that doesn't match the bookkeeping, and the transform drifts. I still need to check what ClearValues actually resets and when it can be called.

I'll drop the local and work from appliedValue directly, so there is a single record of what has been applied. I could instead re-sync tempValue every frame, but that keeps the redundant state for no benefit. The existing comment still holds. A run that starts from a cleared value has a first step that includes valueFrom. Because Lerp clamps, a finished run leaves exactly valueTo applied, and a reverse run returns to valueFrom. A test should check three things: an uninterrupted run ends at valueTo, a reverse run ends at valueFrom, and after appliedValue is changed mid-run the next frame rotates by result minus the new value.